In the call views, the named Border elements that hold the local and remote video displays use the misspelling "Dispaly". This makes them hard to find and inconsistent with BorderVideoDisplayRemote. The element names should be spelled "Display" everywhere they are declared and used, and the call views should keep building and showing video as they do today.

This file toggles video by setting BorderVideoDisplayRemote.Child and BorderVideoDispalyLocal.Child. It either clears both when the selected session changes or when a display is already present, or it creates VideoDisplay controls and wires their Loaded handlers to hand their window handles to the MediaSessionMgr. The local border's name is misspelled, and it sits right next to a correctly spelled remote one. Another view's code-behind uses both BorderVideoDispalyLocal and BorderVideoDispalyRemote. So the typo exists in more than one place, and there it affects both borders.

The fix is a pure rename. Every reference has to match the x:Name in the XAML markup behind these views. Those markup files still need a look, and I probably need to rename there too, or the generated fields will not exist and the build fails. I will search the whole project for "Dispaly" so no reference is missed. Behaviour stays unchanged: the same assignments and handlers run. The main check is that the project compiles and that local and remote video still appear in both views.